A step's enabled-features list is separated by commas, but nothing defines that separator in one place, so code that reads or writes the list can drift apart. We want one shared definition, so every reader and writer splits and joins feature names the same way.

The static class of YAML property helpers already holds small shared conversions: GetJsonArray and GetJsonObject fall back to "[]" or "{}" unless the trimmed value starts with the right bracket. The comma that separates a step's enabled features is probably written as a bare literal wherever the list is split or joined. That is how a reader and a writer end up disagreeing. I will put a public const char, FeatureDelimiter set to ',', in this class, because it is already shared and a char const works for both Split and string.Join. Defining it locally in each caller would just repeat the literal.

At the same time, the Kubernetes name, label, host and quantity patterns are moving into a shared Octopus.Kubernetes.Util namespace, so this file and several others need that using. Some resource files also need the Resources.Deployment namespace. Whitespace around names and empty entries remain each caller's concern, and I still need to check how each caller handles them. A test should pin down that splitting a joined list on the delimiter gives back the same feature names in the same order.